On an unpaired till, with no server address configured yet, only the app startup knows to fall back to this machine. Any other code that builds the till server URL from the settings gets a broken address. Every consumer should get the same URL, including that fallback.

Today the App constructor resolves ISuperSettingsService, reads RenriLiaIp, substitutes "127.0.0.1" when it is null or empty, and passes the result to GetRenriLiaEndPoint to set PosRequestProvider.BaseApiUrl before calling RefreshConnection. That fallback lives only at this call site. GetRenriLiaEndPoint itself, given an empty ip on its port-3081 path, returns "http://:3081/MobApi/". I want the fallback inside the endpoint builder, so the settings service hands out a finished URL that I can read here as RenriLiaEndpoint. Keeping the ternary at each caller would leave every other caller exposed to the same mistake.

For edge cases, IsNullOrEmpty does not catch a whitespace-only ip, and the earlier branch that returns "http://{ip}/MobApi/" applies no fallback. I still need to check that its condition can't be met with an empty ip. I also need to add RenriLiaEndpoint to the interface and its implementation, and look at the other callers of GetRenriLiaEndPoint. A test should pin down that a null or empty ip gives "http://127.0.0.1:3081/MobApi/" and that a configured ip is used unchanged.